The protocol library now keeps message identifiers in one central client message ID table, and the sensor DTOs are nested in a ClientSensorDtos container. The humidity reading formatter still uses the old per-DTO Id fields and namespace import, so it no longer lines up with the protocol. It should work with the current protocol layout.

Right now GetHumidityReadingFormatter gets its request and completion identifiers from GetHumidity.Id and GetHumidityCompleted.Id. It imports ClientSensorDtos as if it were a namespace. In the current protocol layout ClientSensorDtos is a container type, and identifiers are listed centrally in ClientMessageId under the Protocol.Client.Protocol namespace. So the plain namespace import and the static Id fields probably no longer resolve. I switch the import to a static using, so GetHumidity and the other nested DTO types still resolve by their short names. I also import the Protocol namespace and pass DEVICE_HUMIDITY_READING_GET and DEVICE_HUMIDITY_READING_GET_COMPLETED to the base constructor. I don't alias every nested type, because the static using keeps the rest of the file unchanged.

The sibling formatters need the same treatment: get-all humidity, the various Updated subscription formatters, and pressure/temperature. I still need to check that the HumidityReading alias doesn't clash with a nested DTO of the same name now in scope. A test should confirm the formatter reports the expected request and completion message IDs.